Several public members of the movie editor component, including CreateCommand and the timeline start, end and length properties, have no XML documentation. Callers cannot see in IntelliSense what these members return or how they relate. Each should get a short summary that states its actual behaviour.

Right now CreateCommand<T> gets the ICommandRegistry through PublicInterface.Get and builds a command of the requested type from it. Going by how the method is written, it probably returns null when no registry is published. TimelineStart always returns 0. TimelineEnd just returns SequenceEnd. SequenceEnd is zero when there is no Sequence and otherwise the sequence duration. TimelineLength is TimelineEnd minus TimelineStart. None of these members says any of this, so a reader has to open the code to learn that the start is fixed or that the end follows the sequence content.

I'm adding one-line summary comments only and leaving behaviour alone. I considered making TimelineEnd point straight at the sequence duration, but that would be a refactor and not documentation. Each summary has to match the code exactly: the null case for CreateCommand, and 0 as the start. No test is needed beyond a clean build. Other undocumented members in the file, and in related files, still need a look to keep things consistent.